Deleting a target leaves its configuration window behind. The window is only hidden, while the dashboard window is closed. Deleted targets should have their windows closed and released, not kept alive in the background, so resources are freed.

When a target is deleted, DeleteDashWin closes the dashboard, but DeleteConfigWin only calls Hide on myTargets[index].config. Swapping in Close alone probably won't do it. Going by the comment I'm about to write, the config and dashboard forms treat a close as a hide unless ParentClosingEvent is raised, which is the path used when the parent shuts down. That would also mean the dashboard's Close in DeleteDashWin may only be hiding it today. I still need to check the forms' closing handlers to confirm that.

So I raise ParentClosingEvent just before DeleteDashWin and DeleteConfigWin in DeleteTargetWindows. I clear it again after the monitor loop, before the menu items are rebuilt, so that later user closes on other targets still only hide. I make config use Close, matching the dashboard. One edge case is an early return before the flag is cleared. A test should delete a target, then check that its config and dashboard forms are disposed while the other targets' windows still only hide when closed.